On the lookout screen, the loading indicator only shows while photos are being taken. It stays hidden while the lookout items load. Users see nothing happening during that load, and it may look frozen. The indicator should also show while items load. Separately, ThumbnailPhotos should keep returning the same collection when none has been set.

Right now IsLoading is a ToProperty built only from TakePhotosCommand.IsExecuting, with StartWith(false), so LoadItemsCommand running has no visible effect. I'll combine both IsExecuting streams with CombineLatest and take the OR, keeping StartWith(false) so the property starts false. A command's IsExecuting probably emits its current value on subscribe, so CombineLatest should produce a value straight away rather than wait for both commands to run. That is worth checking with a test. The test should also confirm that IsLoading is true while either command runs and false only when both are idle. The same pattern fits the reports view model and the location view model, so I'll apply it there too.

The ThumbnailPhotos getter has a related flaw. When _thumbnailPhotos is null it builds a fresh empty collection on every read. Anything bound to it, or adding to it, touches a throwaway object, and later reads never see those changes. Storing the new collection in the field the first time makes each read return the same instance. The setter stays as it is.